On Mono there is no C:\Program Files, so the older H100 product's data can never be found there. The migration panel stays hidden and nothing can be brought across. Under Mono the H100 data placed in the server path's comdata folder should be read directly, and the data-migration tab should show and work.

Right now the initial-copy routine takes its source from the fixed path C:\Program Files\zaldalia\tk and its target from clfun.g_kihon.svpath. The other part of this class, probably a partial of it, uses the same fixed path to decide whether comsys.mdb exists and so whether pl_data is shown. Under Mono that path never exists. I'll add one helper that returns svpath when GetFolderPath(SpecialFolder.System) is empty, which is how I tell Mono apart, and the Program Files path otherwise. Both places will use it.

The edge case is that source and target then point to the same folder. Copying svpath\comdata onto itself makes no sense. Worse, the initial-delete routine would delete the very H100 data we mean to read. So both routines must return early when the helper equals svpath. The test should build old-format uridata.mdb and comsys.mdb under the data folder's comdata and check that pl_data is visible. It should also check that running the migration brings the customer, product and slip rows across.